The generated GeneXus program sources open with long lists of `using` directives for namespaces the code never touches, such as caching, reorg, HTTP, mail, encryption and search. The noise hides each file's real dependencies. Each file should import only what it uses and still compile and behave the same.

This file imports a broad set of namespaces: `GeneXus.Cache`, `GeneXus.Reorg`, `GeneXus.Resources`, `GeneXus.Web`, `GeneXus.Encryption`, `GeneXus.Http`, `GeneXus.Http.Client`, `GeneXus.Mail`, `GeneXus.WebControls` and `GeneXus.Search`. They sit beside the ones the procedure actually needs, including data access, metadata, procedure, programs, utils and XML, plus the `GxClassR` alias. The extra imports probably come from a shared template, not from real use. Removing a `using` can change behaviour, and it can break compilation if some type depended on it, or if an extension method was being resolved through it. So I have to check the remaining code for any reference that binds through those namespaces before I delete them. I am leaving the duplicated `GeneXus.Procedure` import alone in this pass.

The same cleanup runs across many sibling program files, each with its own unused set, and that includes `java.sql` and `com.genexus` ones. Each file needs the same per-file check. The real test is that the whole project still builds with no new errors, and ideally with no ambiguous-reference warnings either.